Loading the database schema templates file breaks if the file begins with an XML declaration or a comment. The loader treats that node as the Database element and misses the real one. It also fails when comments or whitespace text sit among the list items of a type. Both should be loaded correctly, so that ordinary, hand-edited XML files work.

The loader takes `doc.FirstChild` as the scheme:Database node. When a file starts with `<?xml ...?>` or a comment, that first child is the declaration or comment, not the root element, so the database attributes are looked for on the wrong node. The fix is to use `doc.DocumentElement`, which always refers to the root element whatever comes before it. That is better than hunting through the children for the first element, because the DOM already gives us the root. Further down, the loop over `nodeList.ChildNodes` treats every child as a value item and iterates `nodeListItem.Attributes`. For comment and text nodes that collection is null, so the loop throws. Skipping any child whose `NodeType` is not `Element` fixes this. The stale comments describing the old behaviour need rewording too.

Other places in this file that walk `ChildNodes` may have the same weakness and need a look. Tests should load a templates file that has a leading declaration and comment, plus comments and whitespace among the list items. They should check that the database info and the `ListOfValues` come out the same as they do for the bare file.